Several identifiers in the DAL repositories are misspelled. This repository has a local `wilcardStr` in the account wildcard parameter code, a private method `initAvaliableElementKinds`, and a local `proeprtyMemberExpression` in the mask expression code. A neighbouring repository has `finncialYears`. The typos make the code harder to search and read, and they invite more misspellings when people copy them. I want the names spelled correctly everywhere with no change in behaviour. The SQL parameter names, the query results and the element-kind initialization must all stay exactly as they are.

Right now the loop that builds the account LIKE parameters keeps each segment in a local called `wilcardStr`. It takes the segment when `wildcardNum` is inside `accountConstituents`, otherwise an empty string. It turns `?` into `_` and `*` into `%`. For segment zero it strips every leading `0` and binds the result to `@syntLike`. Every other segment goes to `@wart{wildcardNum}Like`. Further down, the element-kind check calls `initAvaliableElementKinds` when `availableElementKinds` is null. The mask-to-expression code builds an `Order` property access named `proeprtyMemberExpression` and passes it to `GetExpressions4Mask`.

The only need here is spelling. None of these names reach the database or any caller. They are all locals or a private method, and the strings that matter stay the same: the `@syntLike` and `@wart…Like` parameter names and the `"Order"` property name. So I rename in place and touch nothing else. I won't tidy the odd `$` interpolation on `@syntLike`. I also leave the comment about `_` and `%` passing through as-is, because that would change behaviour and doesn't belong in a rename.

Renaming the private method means updating its declaration and its one call site in this file together. Since it is private, nothing outside the class should call it, but I'll search the project anyway to be sure. The same typo fix applies to `finncialYears` in the financial-year repository. There it appears in `ReadAllFinancialYears` and in `ReadAllCalendarYears`, which computes min and max years from it. I rename it in both places and leave the logic and its comment about empty FROK alone.

There is little new to test. The build catches any reference I miss. Existing tests for the wildcard parameters should still pass if they exist, and if they don't, they are worth adding. Those tests would pin down that `0*` produces `%` for `@syntLike` and that a missing segment binds an empty pattern. They would also cover that mask filtering by `Order` and the calendar-year range come out the same as before.